The clip catalog has a nested group called ClipGroup08. It is the largest group, with eighty-two positions, and it holds the building clips. Callers across the entities code read ClipCatalog.ClipGroup08.GetClipNN(), and that name says nothing about what the group contains. Anyone reading the shore-facing clip selection or the pillar and secondary clip overrides has to already know that group 08 means buildings. I want the group to have a name that says what it holds. Every existing caller should keep choosing exactly the same clip IDs, so behaviour at runtime stays the same.

At present the entity in this file picks its clip from the land and sea around it. It reads neighbour flags (one, two, three, for1, for2, for3, left, right) from zP, where right is true when the cell at CellX - 1 is ZXTerrainResourceType.Sea. It then runs an if/else chain that sets vCompClip.IDSpecificClip to the ID of clip 21, 22, 23 or 24 from ClipCatalog.ClipGroup08. The chain tries the strongest matches first, then partial matches, then single flags. When nothing matches, it falls back to clip 21. The logic is fine. The problem is only that ClipGroup08 is an opaque name for what is plainly the buildings group.

I am renaming the nested static class in ClipCatalog from ClipGroup08 to Buildings, and I am leaving its members and IDs as they are. The doc comment on the class still describes it as the largest group with eighty-two positions, so only the class identifier changes. I could add a Buildings alias that forwards to ClipGroup08, or keep the old class and mark it obsolete. That would mean two names for the same thing, and every position would have to be wrapped twice. ClipCatalog is a plain static class of one-line accessors, so a straight rename keeps it simplest. C# has no namespace alias for a nested type that would cover all the callers anyway.

Every reference has to move in the same change, or the build breaks. That covers the thirteen branches of the shore selection here, the GetClip overrides returning clips 54 and 81, the virtual GetClip base that returns 81, and the GetPrimaryClip/GetSecondaryClip pairs (54 with 42, and 81 with 69). I will search the whole solution for ClipGroup08 to find anything else, including reflection or string-based lookups, which the compiler would not catch. I am not touching the branch order or the conditions in this file. Each branch keeps its clip number, so the same neighbour pattern resolves to the same clip ID.

A test should check that the renamed accessors return the same IDs as before. For example, GetClipId01 on Buildings should still return 2728787578898462710. It should also check that the shore entity's IDSpecificClip for a sample neighbourhood matches what it gave earlier, including the fallback to clip 21 when no neighbour flag is set. Beyond that, a clean compile is the main guarantee.